MoveTowardsTargetAction has two faults. When the target is lost, the action throws after it ends instead of stopping quietly. When it rotates to face the target, it uses the target's world position rather than the direction from the agent to the target, so it points the wrong way. Animator move parameters should also update only when an animator is assigned and that updating is wanted, so agents without an animator can use the action.

In the facing code, a null `target.value` calls `EndAction(true)`, but execution falls through to `target.value.transform.position` and throws. EndAction does not return on its own, so the fix is a plain `return` right after it. The angle currently comes from `Mathf.Atan2(pos.y, target.value.transform.position.x)`, where `pos` is the target's world position. That gives the right heading when the agent sits at the origin, but not in general. I'll compute `pos` as the target position minus the agent position, cast to Vector2, and feed both its components to Atan2. That matches how the movement code already builds `distance`. A zero offset gives Atan2(0,0), which is 0, so overlapping agent and target still yields a valid rotation.

In the movement step, `UpdateMoveParameters` runs every time, which probably fails or does pointless work for agents with no animator. I'll guard it with `updateAnimatorMoveParameters.value` and a null check on `myAnimator.value`. That parameter presumably needs to exist on the task, so I should check that it's declared. Tests should pin down three things: a null target ends the action without an exception, an agent away from the origin rotates toward the target, and movement with no animator still applies the impulse.